On FileBrowseButton, LastDialogResult keeps reporting OK after the user cancels a later open or save dialog, as long as some earlier dialog succeeded. Code that checks LastDialogResult after a click cannot tell that the most recent dialog was cancelled. LastDialogResult should always report the result of the dialog shown most recently, whether the user accepted or cancelled it.

Today _lastDialogResult starts as Cancel. It is written only inside the `dialogResult == DialogResult.OK` branch of both the open path and the save path. A cancelled dialog therefore never overwrites it, and once any dialog succeeds the field stays OK for good. The field's own comment admits this. That is the bug: the property is meant to reflect the last dialog, not "has anything ever succeeded".

The fix is to assign _lastDialogResult right after ShowDialog returns, in both the open and the save methods, and to drop the assignment inside the OK branch. I could instead add an else branch that sets Cancel. But assigning the value ShowDialog returns, unconditionally, also covers results other than OK or Cancel, and it keeps both paths symmetric. The doc comment on the field needs rewording to say it takes the result of every dialog shown.

Other behaviour stays put: _fileName and _fileNames still change only on OK, so a cancel leaves FileName as it was. A test should run open, then save, then a cancelled save. It should assert that FileName still holds the saved path and that LastDialogResult is Cancel, and it should check the event order: before/success twice, then before/cancelled.